The consort-ship base screen and the space dock each carry their own copy of the "step to the next or previous owned ship" logic. The bodies are nearly identical: build a sorted array of owned ship numbers, find the current one, and wrap around. In the base screen the same copy-and-paste pattern also shows up in the verbose "look up the group, default to 0" code. Keeping parallel copies in step is error-prone. I want one shared behaviour for cycling ships in both screens, and simpler group lookups, with no visible change for players.

Today the base screen's NextShip and PreShip each fetch FunctionScript.getConsortShipHaveList(DOS), copy its keys into an int array, sort it, and find DOS.consortship_no. If the ship is found, they move to index (n + 1) or (n + length − 1) modulo the length. If it is not found, nothing changes. The dock's NextShip and PreShip do exactly the same over getShipHaveList and DOS.ship_no. That makes four copies of one algorithm that differ only in the source dictionary, the current number and the direction.

I'm adding a public static stepShip on SpaceDock that takes the ship dictionary, the current number and a step of 1 or −1. It returns the neighbour, or the input unchanged when the number is not in the list. That matches the old behaviour. Making it static and parameterised, rather than writing a separate helper per class, lets the base screen call SpaceDock.stepShip directly with its consort list and consortship_no. Adding sort_list.Length before applying the step keeps the modulo non-negative for −1, so index 0 wraps to the last entry as it did before.

One edge case: an empty list gives IndexOf −1, so the number comes back untouched and the modulo is never reached. That means there is no divide-by-zero. The casts to int in the old code suggest consortship_no and ship_no may not be plain int fields. I still need to check that assigning the int result back to them compiles. The shared helper also assumes Dictionary<int, int>, so I should confirm that both getShipHaveList and getConsortShipHaveList return that type.

Separately, in changeTeam and dataRewrite, the ContainsKey-then-index lookups on consortship_group_list become TryGetValue. TryGetValue leaves the out value at 0 on a miss, which keeps the default group of 0. A test should pin down stepShip for forward and backward wrap, for a number missing from the list, and for an empty list. It should also check that a ship with no group entry still shows and advances from group 0.